Inserting an 8-byte value into a vector currently fails. The helper behind it throws the "no layout" error every time, so any caller that adds such a value to a vector breaks. The insert should work and put the value at the end of the vector, so those code paths can run to completion.

Today `dep(std.ij* vector, ulong* value)` sits among the `NoLayout()` stubs and throws, even though callers use it to add a value to a vector of 8-byte values. The helper `cso` takes the same `std.ij*` and `ulong*` pair and probably already appends to such a vector, growing it when needed. So I can make `dep` forward to `cso` instead of writing a second copy of the grow-and-copy logic. As far as I can tell, the callers only ever insert at the end, and the summary I'm adding says exactly that. I'll move `dep` out of the throwing block and place it near the top with the other working runtime helpers, so it isn't mistaken for a stub.

Before relying on `cso`, I still need to confirm how it handles an empty vector (null storage) and growth past capacity. If a caller ever inserts somewhere other than the end, this won't be enough and that needs checking too. A test should append to an empty vector and to one at full capacity. It should check three things: the earlier values are kept in order, the new value comes last, and `dep` no longer throws.